In the style label dialog, saving a tag or changing the colour while no colour is selected throws an exception. Both actions need to cope with an empty colour selection by doing nothing. That way the screen keeps working and users don't run into a crash.

Right now `savetag` calls `color.SelectedValue.ToString().Split(' ')` with no check first. The existing comment already says this throws when no colour is selected. `color_SelectionChanged` has the same dereference problem, and it is also async and calls `_mainShell.SetStartProcessing()` before it touches the selection. A cleared selection is probably what fires the event with a null value. Without a colour there is no SKU suffix, so `_styleID + c[0]` can't form a key. With no key there is nothing meaningful to save or load.

The simplest fix is an early return at the top of each method when `SelectedValue` is null. In the handler it has to come before `SetStartProcessing`, or the shell could be left stuck in a processing state. I'd rather do this than default to an empty suffix, because that would save or look up data under the bare style ID. Tests should cover both paths with a null selection: no exception, nothing saved, and no processing state started.